The SSDP client is broken for discovery. Calling Discover fails because the response list it fills is never created. Responses come in on a receive thread while the list is being read, and the caller gets back the live list, which can still change after the call returns. The client also holds a UDP socket that it never releases. Discover should return a stable snapshot of responses, and callers should be able to free the client's socket deterministically.

Today the constructor builds the UdpDatagramProvider and hooks DatagramReceived, but it never assigns mSearchResponseDatagrams. The first response to reach udpDatagramProvider_DatagramReceived therefore calls Add on null. Discover returns that same field once its sleep of (responseDelay + 1) seconds ends. So even with the list in place, the caller would share the collection the handler keeps writing to. Late responses would change it underneath them, and with no synchronization a read could overlap a write. I'll create the list in the constructor. Both the handler and Discover will lock on the list itself. Discover will return a new List copied inside the lock, so later arrivals don't reach the caller. In the handler I read the field into a local before locking, which keeps the add tied to one instance. I could return a read-only wrapper instead, but that would still show later changes, so copying is the better choice.

For the socket, SsdpClient will implement IDisposable, and Dispose will pass through to udpDatagramProvider.Dispose(). The existing test creates an SsdpClient inline, so it needs to be wrapped in a using block. A test should check that Discover returns the answered search without throwing and that disposing releases the client cleanly. Responses gathered across repeated Discover calls still accumulate, and that is worth a look separately.